The window tests that drive ViewerWindow are not reliable. When one test's window throws on the shared UI thread, every later test hangs instead of failing on its own. A test that has just dismissed a dialog can leave the next window waiting. Now that other test classes are joining the suite, tests from different classes may also run side by side. Each window test should pass or fail by itself, with no effect on the ones after it, so a failure names its real cause.

The harness runs every window on one background STA thread, because Mono's WinForms synchronization context belongs to the first UI thread. That thread pulls actions from runs.GetConsumingEnumerable() and calls each one with no guard. If an action throws, whether from Application.Run or from anything it calls, the thread ends. Every later Viewer then queues work that never runs, and the test waits instead of failing. Wrapping each run in a try/catch that swallows the exception keeps the thread serving the next window. The failing test still fails through its own Until or assertion, so nothing is hidden.

Dispose calls only window.Close through Invoke. If a dismissed message box or file dialog is still leaving its modal loop at that moment, closing the main form probably does not unwind everything, and Application.Run may not return in time for the next window. Calling Application.ExitThread in the same invoked delegate ends whatever loop is still running on that thread. I'll add a short comment saying why. The constructor's trailing Until(() => true) waits on a condition that is always true, so I'll drop it. I'll also remove the needless StatusStrip cast in Status and reword the Dismiss comment so it says what the method does first.

A new test class that talks to the update site is being added. Because every window must run on that single thread one after another, xunit must not run test collections in parallel. I'll turn that off for the whole assembly with CollectionBehavior. What the tests should pin down is that a failure in one window test no longer stalls the tests after it.